Downloads and conversions misbehave around existing files and failures. With "Overwrite" enabled, a download still fails when the target file already exists. Muxing a video can collide with an existing output file even when overwriting is off. Changing the output extension can alter other parts of the path, such as a folder name that contains ".mp4". FFmpeg lines that report "N/A" for duration or time crash the conversion. Any error is shown and then swallowed, so the rest of the app treats a failed item as finished. Each of these should behave correctly.

After a download the audio and video methods move the ".part" file onto AudioFilePath or VideoFilePath with File.Move. File.Move refuses to replace an existing destination, so with Properties.Settings.Default.Overwrite on, a second download of the same item ends in an error. When Overwrite is set, I will delete the destination first. File.Delete does nothing when the file is missing, so a fresh download is unaffected. When Overwrite is off, these methods keep their current behaviour. Whatever the existing callers do for that case still needs a look.

The generic catch blocks show a MessageBox and then return normally, as the comment in the audio method admits. Callers cannot tell success from failure, so an item whose download or conversion broke probably gets marked done. I will keep the message and add a rethrow in all four methods: audio download, video download, ConvertAudioAsync, and the mux method. Cancellation stays as it is. The TaskCanceledException catch comes first, still deletes the ".part" file, and still returns quietly, because a user cancel is not an error. The comment should now say that other errors reach the caller. The callers then need checking so that they handle the exception and set a failed state instead of crashing. I have not confirmed that yet.

The extension swap uses input.Replace(Path.GetExtension(input), ...). That replaces every occurrence, so "a.mp4.mp4" or a directory named "x.mp4" also gets rewritten. Path.ChangeExtension touches only the final extension, which is what the comments already describe as the intent. I am not writing my own last-index replace because the framework call already handles that case. The stale warning comments go away.

The FFmpeg handlers use TimeSpan.Parse on fixed-width substrings after "Duration: " and "time=". Live streams or odd containers print "N/A", and Parse throws inside the event handler. I will switch both spots in both methods to TryParse. An unparsable duration leaves duration null, and progress lines are then skipped because the existing HasValue check guards them. An unparsable time just skips that report. Progress then pauses rather than the conversion failing. The substring widths stay the same.

Muxing never checked whether the output already existed, unlike ConvertAudioAsync. I will add the same IncrementFileName check guarded by Overwrite. It has to run after the video is moved to the temporary path from GenerateTempVideoFilePath. When the output extension equals the downloaded one, the output path is the original VideoFilePath. Checking before the move would see the video itself and wrongly increment the name.

Alongside this, the view model's DownloadVideo setter raises property names that don't exist, so I am correcting those to AudioEditVisibility and VideoEditVisibility. A playlist test also needs to wait for the item's title to load, so that a late load cannot race the expected Cancelled state. Tests here should pin down several things. Overwrite replaces an existing download. Muxing with Overwrite off produces an incremented name. The extension change leaves a ".mp4" directory intact. An "N/A" duration or time does not throw. A failing download surfaces an exception while cancellation still does not.